The battle job test walks through an outdated flow. It drags the barracks out of the building bar as its own step. Later it drags a second hero card, which puts up an altar before the hero appears. The hero card that matters, 100301 in the hero bar, puts up the barracks the hero needs, and that hero waits in it. The same barracks is where the soldier card raises its soldiers. The test should follow that path from the player's side, so it checks the barracks, the soldiers and the hero together, as a player would meet them.

Today the test places the barracks through `_placeBarracks`. That helper drags item 100301 from `BuildingSubWnd` to a cell and waits for `CardMgr.GetProduce(100101).ConditionActor`. It then checks the cell and returns the actor. After that the test orders soldiers and drags one out, and waits for the robot's base to die. Only then does it take item 100302 from `HeroSubWnd`, drag it to (4, 10) to get an altar and the hero, and drag the hero out. So the hero card that builds the barracks is never exercised, and the hero's building sits apart from the soldiers' building.

I want the opening step to be the hero card drag. I take `hero` (heroMgr[0]), `soldiers` (produce 100101) and the hero card's `dragOpGo` from `HeroSubWnd.getItemWithID(100301)` up front. Then I note `_logicTimeMS`, drag the card to (8, 8), and run until both `soldiers.ConditionActor` and `hero.actorLogic` are set. The barracks and the hero may not show up in the same frame, so I wait on both in one condition. The checks the helper made move here: logic time has advanced, the barracks belongs to `SelfTeam`, and its `CenterPos` is at x 8 and z 8. Since this is now the only placement, `_placeBarracks` has no callers left, so I delete it rather than rewrite it around the hero bar.

There is a timing catch the old altar step already knew about. The card takes the hero's news a frame late, and that news drops any drag in progress. So right after the hero appears I run for 0.5 seconds before touching the card again. I put that pause straight after the barracks checks, before the soldier orders. That way nothing later can be cut off by the hero's news arriving.

Next comes the order of the end of the fight. The soldier drag to (10, 13) stays, followed by waiting for `ViewHaveCount` to reach 0. Then I drag the hero card to (6, 13) and wait for `EWCGHeroState.DISPATCHED`. Only after that do I wait for `robotBase.IsDeath()`. If the base died first, the battle could be over, or close to it, before the hero is sent out. Then the dispatch check would rely on luck. Dispatching first keeps it meaningful, and the hero following the soldier is what a player would actually do. The comment on the drag changes to say the hero comes out of the barracks.

The soldier part stays the same apart from its comment, which now says the soldiers are ordered in that same barracks. It still waits for the arms card, taps more twice and less once, and expects one soldier with nothing left in production. The surrender section and the rest of the test also stay as they are. The setup helper still waits for `BuildingSubWnd` item 100301 before it returns. I leave that alone, because it only confirms the bar has loaded. Whether that wait should now target the hero bar probably needs a look, but it is not required for this test.

In the end, the test should pin down these points. A single hero card drag yields a barracks owned by the player at exactly the dropped cell, and it appears only after battle time has passed. The hero waits inside it. The soldier card raises soldiers in that same building, not a separate one. And the hero can be dragged out and dispatched before the robot's base falls.